When adding an account, the app shows the congratulations screen even if the server call failed. This happens when no response comes back or when the server returns an error status with no message. Users should stay on the add-account screen in these cases, so the app never says an account was added when it wasn't.

Right now the command hides the loading indicator and checks only whether `response?.Message` is non-null. If it is, it alerts the user, sets `ErrorMessage` and returns. Every other case goes on to `NavigationService.Navigate<AddAccountCongratulationsViewModel, AddAccountRequest>`. That includes a null response and an error status with a null message, and the existing comment admits the null case. The cause is that success is inferred from the absence of a message rather than from the outcome itself.

I'll keep the message branch as it is, so any message still counts as a failure whatever the status code. After it, I'll return early when the response is null or `StatusCode` is at or above `HttpStatusCode.BadRequest`, which needs `System.Net`. Using the 400 threshold, rather than requiring exactly 200, means other 2xx and 3xx codes still navigate. A silent failure shows no alert. Showing one may be worth adding later. Tests should cover navigation on a success status with no message, and no navigation for a null response or a 4xx/5xx without a message.